The diagnostics status the agent reports uses field names that do not match what the values mean. The update section says "supported" when it really reports whether the updater is operational, gives its reason in those terms, calls a computed due time the "next check" time, and says "acting as service" for the service-hosted flag. The log count and database size names are vague as well. Please rename these fields so that support staff reading the status are not misled.

The status method fills its record with AgentLogCount and DbBytes, and the update block fills Supported, NotSupportedReason, NextCheckAtUtc and ActingAsService. Yet the reason string comes from FeedAgentUpdater.DescribeNotOperational, and the updater's own vocabulary is IsOperational and NotOperational. The local `supported` flag is probably derived from that same notion. ActingAsService is copied directly from UpdateRuntimeContext.IsServiceHosted. NextCheckAtUtc is only LastCheckAtUtc plus the interval, so it is when a check is due, not a record of an actual check. The agent log count is a row count from the log store.

I'll rename the record parameters themselves to LogRowCount, DbSizeBytes, Operational, NotOperationalReason, NextCheckDueUtc and ServiceHosted. Keeping the old C# names and remapping only the JSON names with attributes would leave two vocabularies in the code, which is the problem I am trying to remove. The local `supported` variable can stay for now because it does not leak out. The values and conditions do not change. The reason is still null when operational, and the due time is still null when not operational or before the first check.

The record declarations in the DTO files have to change alongside this. So do any clients or UI that read these JSON fields, and any existing tests that assert on the old names. A test should pin the serialized field names. It should check that NotOperationalReason is null when the updater is operational and filled when updates are disabled. It should also check that NextCheckDueUtc equals LastCheckAtUtc plus IntervalSeconds.